The file verbs cannot yet be driven the way a compiled COBOL program drives them. A program hands the runtime an FMB2 entry for each file through FileInitialize.JMP5FINT and expects a working file block back. It then sets the open mode and statement options before each OPEN, READ, WRITE and so on, and reads its FILE STATUS item afterwards. Today there is no way to get such a block from the FMB2 bytes, and the relative-file code lacks the open, access and status names it tests. Both are needed so that compiled programs, EXTERNAL files and tests can run the verbs end to end.

The file block class already holds the per-file state that the verbs use: fm1opnst, fm1omode, the fm1stprm statement parameters, and the fm2 properties. The fm2 properties read fields out of the FMB2 array through fm1fmb2ref and fm1fmb2ofs. Nothing, though, builds such a block from an FMB2 entry. JMP5FINT needs one, and the new FMBE path for EXTERNAL files goes through JMP5FINT. So I need a constructor that takes the FMB2 array, the entry's offset and the JMP5FINT function code. It stamps the "FMB1" eye-catcher into fm1symbl1 to fm1symbl4, keeps the array and offset so the fm2 properties read the entry in place, and allocates a four-byte fm1stprm. The function code is accepted but not used in the body for now.

Copying FMB2 fields into members at construction would be the other obvious choice. I prefer in-place reads because the fm2 getters and the key-table code already work that way: they go through fm1fmb2ref and fm1fmb2ofs, now with fm2fm2xd unqualified. This means the FMB2 array has to stay alive and unchanged for the life of the block. The offset also has to be honoured, because an entry need not start at zero. FMBE passes its FMBI array with a real offset.

The relative-file logic needs names for its tests. I define the open modes FM1OMIN/FM1OMIO/FM1OMEX/FM1OMRI and the access modes FM2ACSQ/FM2ACRN/FM2ACDY as aliases of the existing FC1 and FC2 constants rather than as fresh literals. That way the two sets cannot drift apart. The same goes for HINXTR (FC1RSQRN), HNEWRT (FC1SWRIT) and FM2LDPST (FC2RCFMT). HIKAO, HINLCK, FM2F4KRN and PXRFNSPC get their own values. The APC_ status codes are the values IOshowacbx and IOshowrplx return. Some of them share a value on purpose, because the meaning depends on the verb: 0x7F16 is both a block-length error and an invalid read-only use, 0x7F17 is a code-set error and an invalid line-sequential character, and 0x7F18 is a collating error and a line-sequential translation error. I keep both names for each so every call site reads correctly.

Other pieces have to change with this. JMP5FINT has to construct the block this way. The record-file helpers drop the FMB1cm qualifier on fm2fm2xd. FMBE gets its own constructor for EXTERNAL declarations. A separate set of RecordFile status names (OPN*, CLSE*, IOC*) is added alongside for the checks RelativeFile makes. I still need to check that everywhere else that used to create FMB1cm still compiles.

Tests should call the verbs as a program would. They build an FMB2 entry with a 32-byte prefix (the 30-byte header, which holds the name length word and lock mode, plus two bytes left at zero), the name literal and an extension, then get the block from JMP5FINT. They give it a record area and a FILE STATUS item, set fm1omode and fm1stprm before each verb, and check the status text. They should pin down that OPEN in each mode reports its status, that the fm2 fields read back from a non-zero offset, and that READ with and without lock and a keyed READ are told apart through fm1stprm[1].